In the ring editor's design window, starting a New ring or Loading one leaves the settings panel partly stale. The ring name text, the corner-mat dropdown and the texture labels for ring mat, left side, right side, corner mat and post are not filled in from the ring, or the refresh throws. This happens because the refresh runs while the window is still hidden. When the window opens it should show the ring's actual name, corner mat and custom texture names. The editor flow should also run from New through Save without any exception being logged.

RefreshPanel copies a Rng_Ring into the SettingPanel controls. It uses transform.Find to get each row's Content object. For the ring name, the corner mat and the five texture label rows, it then calls GetComponentInChildren to get the Text or Cos_Dropdown. That overload with no argument only returns components on active GameObjects. RefreshPanel is called on New and on Load while the design window is still inactive. In that state, GetComponentInChildren<Text>() and GetComponentInChildren<Cos_Dropdown>() return null, and the following .text or .value assignment throws a NullReferenceException. The refresh stops at that point and the panel keeps old values.

The fix that fits the code best is the overload that takes includeInactive set to true, used at every GetComponentInChildren call in this method. transform.Find already matches inactive children, so those path lookups are fine as they are. I could activate the window before refreshing, or delay the refresh until OnEnable. Either one would change the open and animation order that the menu base controls, and could show a half-filled panel for a frame. Passing true keeps the call order as it is and only changes what the lookup can find. I also want a line in the summary comment saying this method runs while hidden, so nobody removes the flag later.

Some calls already take the component straight from the found transform with GetComponent, such as the RingMat dropdown. They do not depend on whether the object is active, so I leave them alone. The Label paths for the five texture rows already point at the Label object. GetComponentInChildren on that object checks the object itself first, so with true it should return the Label's own Text. The dropdown value assignment for the corner mat still casts straight from the enum, and option order still has to match CornerMatType. The RefreshPanel code does not check that, and this fix does not change it.

One edge case: setting Cos_Dropdown.value on an inactive dropdown. I expect the stored value to hold and the caption to update once the object is enabled. That probably depends on how Cos_Dropdown refreshes its caption, and I should look at it. The assignment to m_InputWindow.text and the calls that hide the alert dialog run later in the same method. Before, they were skipped whenever an earlier lookup threw. Now they will actually run during a hidden refresh.

Nothing else in RefreshPanel needs restructuring. Other menus that refresh while hidden may have the same problem, and I should search for them, but this fix only covers this method.

The test should drive the real flow. Boot the game, open Rng_Main on its scene objects, choose New, pick a turnbuckle style in the design window, then Save and add a new row in the save window. It should check that a fresh SaveData reads the ring back. It should also record every exception logged through Application.logMessageReceived and fail if any were logged. That catches the swallowed NullReferenceException that a plain save-and-reload check would miss.